Some comments in the slider script describe the code wrongly. The note on minPosition_Y speaks of an x position even though the field is a y value, and the comment above SlideFunction names a flag, infoCanSlide, that does not match. Misleading comments slow down anyone reading or changing the drawer logic, so they should match what the code actually does.

The slider script keeps its drawer between maxPosition_Y and minPosition_Y, and both are local y positions of the arrow. The comment on minPosition_Y says "x = -4.66". That is probably a copy slip from the line above, which correctly says y = -3. The comment above SlideFunction says the delta_Y change happens "if infoCanSlide is true", but the flag ObjectDetection works with is CanSlide. Someone searching for infoCanSlide would find nothing useful. I want to check that name against ObjectDetection before relying on it. The same cleanup of misleading comments is going on in other scripts, such as the tunnel trigger and the wheel torque notes, so this fits that pass.

Only comments change here. The values -3f and -4.66f and the SlideFunction logic stay exactly as they are. Nothing a test could observe changes, so the only check is that the script still compiles and behaves the same in play.